The map generator code refers to TerritoryCreation and GEMassa through unreadable alias names. Files import them with using directives like GIPPPFFJGOABGDIOBPGJKNCBNJLHGJMEINDB and GPJJLEKEBJFEAMLKPJDJEJHNBGLHNGKBMNJG. This makes field types, method signatures and loops in the map creation pieces hard to read and review. These references should use the real type names, so anyone reading the generator can see what each collection holds. Behaviour must not change.

The class BAMJGMKADJINFPGFHDCMIOIJCOJPDHKMHCOH keeps a list of territory creations in _items. It builds that list in its constructor and returns it from HIPHOIFGIKLKIPONPLKPBFJJKFOLGMJMMNBO. It spells the element type through a file-local alias, GIPPPFFJGOABGDIOBPGJKNCBNJLHGJMEINDB, which points to MapGenerator.TerritoryCreation. Several other files declare the same aliases for TerritoryCreation and GEMassa. These include the main map creation piece, its property shim and the loop that walks each grid massa, and they use them in field declarations and dictionary types. The only cause of the element type's unreadability is that alias name. The underlying types are already real and nested in MapGenerator.

This file sits in the KMGKDOEAMIGHCJAFBDAOALPCGEODKMFAMIEP namespace, not under MapCreation, so TerritoryCreation is probably not resolvable by its simple name here. Because of that I keep the alias directive and give it the readable name TerritoryCreation, which is the smallest change. In the files under Belmebex.Map.MapCreation the nested types probably resolve without help, so there I can drop the aliases and use the plain names. The alias and the real type must not both be visible in a way that makes a name ambiguous, so every use has to switch in the same sweep. Any other file that still uses the old names needs a look. Since this is purely a rename, the test is that the project builds and that map generation gives the same output as before.